The gun panning test is brittle. It compares full rotations with the camera and reads the gun's world yaw as if the car always faces along zero degrees. When the car's heading or the roll/pitch differs, it fails or passes for the wrong reason. It should check only where the gun points: along the camera's view, and away from the car's heading.

The test holds Mouse1, feeds 20 into the "Mouse X" axis and waits 1.5 seconds. It then asserts that `gun.isPanning` is true and checks two things. First, `Quaternion.Angle` between the gun's and the camera's rotation must be under 5. Second, the absolute `Mathf.DeltaAngle` from 0 to the gun's world `eulerAngles.y` must exceed 10. The quaternion check also counts roll and pitch, so a gun that aims correctly but is rotated differently around its barrel would fail. The yaw check assumes the car starts facing world yaw zero. If the scene or car heading changes, "turned more than 10 degrees" no longer means "turned relative to the car".

I'm switching both checks to forward vectors using `Vector3.Angle`. The gun's forward must be within 5 degrees of the camera's forward, and more than 10 degrees away from `Play.Game.car.transform.forward`. That measures aim direction and panning relative to the vehicle, independent of world orientation. I need to confirm that `Play.Game.car` is reachable from the test at this point. The release check that follows stays as it is.